In the capture-data read path, the local that holds the output buffer's backing array is called xyzData. That name suggests coordinate data, but the buffer is just the inner array of the ArraySegmentEx for both the double and float branches. It should be renamed so it reads as what it is, in line with similar misleading-name cleanups elsewhere in ObtPhysics. Behaviour must not change.

In both the double and float branches of the read path, the code casts settings.OutputBuffer to an ArraySegmentEx. It takes arraySegment.InnerArray() into a local named xyzData. It throws if arraySegment.Count is less than readLengthInBytes. It then wraps that array in a new ArraySegment starting at arraySegment.InnerLowerBound with length readLengthInBytes, and passes the result as ramp to Digitizer.GetData. Nothing about the data is XYZ. It is only the segment's backing storage, so xyzData misleads readers about what the buffer holds. I'll call it innerArray, which mirrors the InnerArray() call it comes from.

This is a pure rename. I apply it to both typed branches so they stay parallel. The Count check, the offset, the length, the exception text and the ramp variable all stay as they are. I'm deliberately not touching the mismatch between readLengthInBytes and an element-count segment, because that belongs in a separate look. In each branch, xyzData is used only in the InnerArray() assignment and the ramp construction. No new test is needed beyond the existing read tests passing unchanged, and those should confirm that both the double and float paths still fill the buffer at the right offset.